When quarantining a file fails because its history record cannot be saved, the file is left in the quarantine folder with no record, so it can never be listed or restored. The file should go back to its original location, and the operation should report failure.

Today QuarantineService moves the file into the quarantine folder and marks it ReadOnly and Hidden. Only then does it build the QuarantineItem and call SaveQuarantineItemAsync. If that save throws, the moved file stays hidden in quarantine with no row pointing at it, and it can't be restored. I want to catch a failure of the save alone, clear the attributes, move the file back to filePath and rethrow, so the existing failure path still reports it. Clearing the attributes first matters because a read-only file may refuse to move. Wrapping only the save, not the whole method, keeps failures of the move itself from triggering a move back that makes no sense.

In QuarantineTests I want to cover this. After the existing delete case, the test rewrites the suspect file and drops the QuarantineItems table directly through a SqliteConnection on history.db, so the save fails. The test then asserts that QuarantineFileAsync returns false, that the original file is back with its contents, and that the quarantine directory holds no files. That needs a Microsoft.Data.Sqlite using.